The sampling profiler can change a sample after it has already been handed to the UI thread. When a scope begins in one sample and ends after the next cycle has opened a new sample, the end still finishes the frame inside the old record. The record that was posted can then show different counts from one moment to the next. A sample should stay unchanged once it is posted, so that what the UI shows is stable and is never written to concurrently.

At a cycle boundary, ProcessEvents sets `_cycleStartTicks` and calls SetSample on every tracker in `_trackers`. Each tracker then points at the new `_currentSample`. SetSample only replaces `_sample`, and the current comment says open frames "stay on their own stacks." A tracker's `_current` and `_stack` therefore still hold nodes from the previous SampleRecord. That record has already been posted to `_synchronizationContext`. A later EndScope pops those nodes and updates them, which changes a record the UI thread may already be reading.

I intend to clear `_current` and `_stack` in SetSample when a tracker moves from an existing sample to a different one. The open frames are dropped rather than finished into the old record. I also need to decide when the guard applies. Skipping the clear when `_sample` is null lets a fresh tracker take its first sample untouched. Skipping it when the sample is the same keeps repeated calls harmless. The cost is that a scope straddling a boundary is lost from both samples. I think that is better than corrupting a published record. The comment at the call site should be updated to describe this.

The test needs to reach private state. It swaps `_synchronizationContext` for a context that only records what is posted, then invokes ProcessEvents through reflection on a small event sequence: Context, CycleStart, BeginScope, a second CycleStart 2000 later, and EndScope. It should assert exactly one posted sample with a single child scope whose Count is still 0. That pins down that the late EndScope no longer touches the posted record.